When I edit a unicode range that is tied to more than one unicode set, the warning asking whether to continue appears, but the edit is already saved before I answer. Choosing "No" only shows the "aborted" message and does not stop the change. The edit should wait for my answer: saved only if I confirm, left pending if I decline. Separately, when the current selection has no associated unicode ranges, the range list's filter is built with an empty "in ( )" list. In that case the list should simply show no rows.

In the edit-ending handler for `unicodeRangeDataForm`, when `GetUnicodeSetTiedToUnicodeRange` returns more than one set, the code calls `RadWindow.Confirm` with `OnConfirmModifyUniRangeClosed` as the callback and then falls through. That dialog does not block, so the handler finishes and the commit goes ahead while the question is still on screen. The callback only sets `modifyUniRangConfirm = false` and shows an alert when the answer is no. The `if (!modifyUniRangConfirm)` check that follows runs long before that flag could change, so declining has no effect on the edit already committed.

I want to use the usual pattern for asynchronous confirmation. When the range is shared, the handler sets `e.Cancel = true` and returns right after opening the dialog, so nothing is committed yet. If the user answers yes, the callback sets a new `modifyUniRangConfirmed` field, calls `unicodeRangeDataForm.CommitEdit()` again, and clears the field in a `finally`. The handler checks that field, so the repeated commit skips the prompt instead of looping. If the user says no, the alert still appears and the edit stays open. I could instead try to roll back after the fact using the existing `modifyUniRangConfirm` flag, but that still commits first and leans on timing I can't control. I'm leaving that flag and its check alone, though with this callback no longer clearing it I should look at whether anything still does. The `finally` also matters: if `CommitEdit` throws, the bypass must not stay on for later edits.

The filter fix is small. `strId` is only filled inside the loop over associated rows. When there are none, the expression becomes `Id in (  )`, which is probably not valid. I'll fall back to `IdColumn is null`, which should match nothing because ids are probably always set. A test should check that declining leaves a shared range uncommitted and accepting commits it once, without a second prompt. It should also check that an empty association list gives an empty view with no error.